When an output action is saved from the editor, the user's comment and the repulse duration are dropped, so the stored action loses what was typed. Both values should be kept on save, the same way the other output settings are, so edits persist.

SetOutputActionProperties copies the editor's state onto SetAction before the action is stored. It sets AlreadyExists, IdleState, FailMode, LimitHigh and LimitLow, and the delay when IsDelayAlwaysZero applies, but it never writes UserComment or RepulseDuration. Whatever the user enters for those two fields stays on the view model and is lost when the action is saved. The fix is to assign both in this same method, next to the related settings, rather than patching each caller, so that every save path through the method picks them up. UserComment goes near the top with the general flags, and RepulseDuration goes beside the limits.

The other view model that saves actions (the one that sets Codec) needs the same UserComment assignment. Dropping an output action now sends a clone, probably so the editor does not change the original in place. A test should set a comment and a repulse duration, save, and check both on the stored action. It should also check that editing a dropped action leaves the source action unchanged.